After a test run wizard records a result, the main tree should still select the last tested case under that run's node. The wizard's scoping of that selection should use the node list type the extended tree now works with.

Once a result is recorded, the wizard calls tv.SelectOneObjectIntelligent with the PlannedTestCase and a collection holding only _tih.ConnectedNode. That limits the search to this run's subtree, so the selected node reflects the results just recorded. The collection is built as a TreeListNodes. The tree's selection helper probably now expects MyTreeListNodeList from SybeNix.Main.Helper.ExtendedTree. I'll construct that type with the same initializer and add the using directive.

I'm keeping the call as it is rather than changing how the selection is found. The single-node scope matters: a wider or empty list might pick the same test case under another run. I still need to check other callers that build TreeListNodes for this method. A test should confirm that the node selected belongs to this run's subtree and that UpdateToNode still runs afterwards.